When a page fails, the site's error page shows visitors the exception message and the full stack trace. Also, when the web process lacks rights to the Windows event log, the error handler probably fails itself, so visitors get a raw failure instead of the friendly page. The error page should keep its "Application Error" heading, text and failing address, but drop the message and stack trace. It should still appear, and the error should be cleared, even when event logging is not permitted.

Right now `Application_Error` builds an HTML string with the friendly text, the encoded request URL, the last error's `Message` and `Server.GetLastError().ToString()` under a "Stack Trace" heading, then writes it out. After that it calls `EventLog.SourceExists`, may call `CreateEventSource`, and writes an entry. The code's own comment says event logging needs special permissions. Without them these calls probably raise a `SecurityException`. That exception comes from inside the handler, so `Server.ClearError()` never runs and the visitor likely sees the framework's failure rather than our page.

I'll cut the error message and stack trace from the visible output and keep the heading, the explanation and the encoded URL. I won't add a debug switch to show the details, because nothing in the handler points to one. The event log still gets `Message` when it is allowed, so the detail is not lost. I'll wrap the source check, the source creation and the write in a single try that catches only `System.Security.SecurityException` and ignores it. I'll update the comment to say the error simply goes unlogged in that case. Any other exception still propagates, and I'd rather not hide unknown failures. `Server.ClearError()` stays after the try, so it runs whether or not logging worked.

A test should request a page that doesn't exist, check that the response contains "Application Error", and check that it does not contain "Stack Trace".